Schemas where a complex type's particle is a choice or an `all` group, rather than a sequence, make the XML processing code throw an invalid cast exception. Such types should simply not be treated as single-child wrappers, so that valid schemas load without crashing.

Two places assume that a complex type's particle is always an XmlSchemaSequence. The wrapper detection hard-casts schemaComplex.Particle to XmlSchemaSequence. The comment there already admits that any other particle type makes the cast throw. The helper near line 410 checks only that complexType.Particle is non-null and then casts it to XmlSchemaSequence to read its Items. So a choice or all particle fails in both places.

The wrapper pattern only makes sense for a sequence with exactly one item, so the right behaviour for other particles is "not a wrapper," not an error. In the first spot I'll use an `as` cast. The existing null check on schemaSequence then handles the mismatch naturally. In the second spot I'll replace the null check with a type test, which still excludes a null particle. I'll update the comment to match.

Tests should load a type whose particle is a choice and one whose particle is an all group and confirm neither throws nor counts as a wrapper. A single-item sequence should still be detected as one.